In the TrapTheMouse scene the hex field's layout does not match how the game reads its grid. Cells sit in columns that are shifted vertically, so clicking or watching the mouse move looks wrong, and an escaping mouse runs off in a direction that does not lead out of the field. The field should be laid out in rows, from top to bottom and left to right, with alternate rows offset sideways, so that what the player sees matches the game's neighbour logic.

Right now the builder fills game.grid[x].elements[y] with x as the horizontal index. It places x at (x-3)*0.866 and offsets odd columns by half a cell vertically. TrapTheMouse reads grid[i].elements[j] as row i and column j, and probably finds neighbours on that basis. So the picture is effectively transposed against the logic. Adjacent cells on screen are not the game's neighbours, and escape paths point the wrong way. I want to keep the game's convention and change only the scene. Cell cell_i_j goes at x = j-3 plus a half-cell shift, and at y = (3-i)*0.866, so row 0 is at the top. The (i%2 - 1)*0.5 term leaves odd rows half a cell to the right of even rows. The cell names follow the same row and column meaning.

The spacing is now 1 across and 0.866 down, so the BoxCollider2D has to swap to 0.9 wide by 0.8 tall. The ring selection after the loop works from transform positions. It probably still holds, but I need to check it against the new extents. The field now spans up to 3.5 horizontally and about 2.6 vertically. A test should let the mouse escape all three times and then check that each escaped mouse ends up well outside that box, more than 5 away on one axis. That pins down that the escape really leaves the field.